Special event start and end dates fail to parse on some player devices. The stored strings are always "yyyy-MM-dd HH:mm:ss", but parsing follows the device's regional settings, so the event may not load or may throw an exception. Parsing should give the same result everywhere.

GetStartDate and GetEndDate call DateTime.ParseExact on startDate and endDate with the fixed format "yyyy-MM-dd HH:mm:ss" and a null format provider. A null provider means the current culture is used. In a custom format the ":" is the culture's time separator, not a literal colon. On a locale with a different time separator, or with a non-Gregorian default calendar, a string like "2024-03-05 12:00:00" either throws a FormatException or gives a different date. The data is written in one canonical form, so the current culture should not affect it.

The fix is to pass CultureInfo.InvariantCulture in both methods. That keeps the strict ParseExact contract the comment describes, so any other form still throws. I could instead switch to DateTime.Parse or TryParse, but that loosens the format and hides bad data. A test should set CurrentCulture to a culture with a different time separator or calendar and check that both getters return the expected DateTime. It should also check that a malformed string still throws. Any code that writes these strings should probably be checked to make sure it formats them with the invariant culture too.